The laser weapon's bullet sprite flips the wrong way. Shots fired to the right come out mirrored on Y, and shots aimed to the left do not get flipped. The bullet's orientation should match the direction the weapon is aiming.

Right now the code takes eulerAngles.z of the weapon's transform, which lies between 0 and 360. It leaves the bullet's SpriteRenderer unflipped when the angle is 90 or more, and flips it otherwise. That boundary is wrong. With a 0–360 angle, aiming right means values near 0 and also values near 360. A single threshold at 90 puts the whole 270–360 band, which is right-down, in the "unflipped" group together with left-facing angles, and it flips the 0–90 band. So the mapping is inverted for most of the circle.

The fix is to treat "facing right" as the wrap-around range: at most 90, or at least 270. I keep the flipY assignment the same and only correct the condition, and I update the comment to match. The Mathf.Abs call adds nothing on a 0–360 value, but it does no harm. Exactly 90 and 270, which are straight up and straight down, fall on the unflipped side. A test should check that the angles 0, 45, 315, 90 and 270 leave the sprite unflipped and that 135, 180 and 225 flip it.